When an indexed hit points to a PST file that has since been moved or deleted, selecting or opening it makes the add-in try to attach that path to Outlook. This probably leaves a new, empty PST at the old location. Missing files should be left alone. The preview should fall back to the indexed text, and opening or attaching should say in the status line that the PST file does not exist, giving its path. The internet-headers dialog also hangs under Mono on the second UI thread and needs to stay usable there.

Today the preview handler asks `_c.GetPreview` first. If that returns null and the hit has a `StorePath`, it calls `_c.EnsureMounted` without checking anything else. The open handler does the same when `TryOpen` fails, and the attach command calls `_c.Mount` directly. None of them checks whether the file is on disk. Attaching a path that no longer exists probably makes Outlook create a fresh empty store there. That is the harm: a phantom PST appears where the archive used to be, and the user is told nothing useful.

The fix is to check `File.Exists` before any mount call, not to clean up afterwards. Deleting a store Outlook has just created would be fragile and racy. In preview, a missing file just skips the mount, and the existing fallback shows the index text. Open and attach stop early and set `StatusLabel` to a new localised message, "Plik PST nie istnieje: ", followed by the path. That string needs an English entry in the translation table. In the attach command `StorePath` could be empty. `File.Exists` returns false for that, so the message is shown rather than mounting nothing. In the open path I keep the empty-path guard around the whole block, so a hit with no store path still falls through to the generic failure message.

The headers dialog uses a multiline `TextBox` with both scrollbars. Under Mono, a horizontal scrollbar on a second UI thread hangs, so I switch it to a read-only `RichTextBox` with `WordWrap` off and `DetectUrls` off, the same kind of control the preview uses. I add a short comment explaining why.

The test should rename the archive away and select the hit. It then asserts that the preview shows the index-fallback note and calls `OpenSel`. After that it checks that the status label contains the path and that no file was recreated at that path. Finally it restores the archive and runs the existing highlighted-preview checks.